The mapper between a task status history entry and its list item no longer matches the reshaped task status domain model. It still uses the old identifier, state and payload names, so it no longer lines up with the domain. It also leaves the initiator's id and name empty in the history list. History entries should map cleanly in both directions. The initiator column should show who started each run, and runs without an end time should not break the mapping.

Today MapToModel reads domainModel.Id, domainModel.TaskState and domainModel.StatusPayloadType, and compares the payload type against File. MapToDomain writes back to existingDomain.Id and existingDomain.TaskState. The status domain type now calls these TaskStatusId, State and PayloadType. Its payload enum has a Download member, which the sibling mappers already use for HasDownload. EndTimeStamp on the domain is nullable, while the list item's EndTimeStamp is a plain DateTime. So I rename every access to the new members and derive HasDownload from PayloadType == Download, as the status details mapper does.

For the end time I use GetValueOrDefault instead of .Value. Another mapper uses .Value and throws InvalidOperationException on a run that has not finished. The history list can probably hold runs that are still going, so I would rather map those to the default DateTime than fail the whole page. The catch is that the Completed property of the list item will then show DateTime.MinValue for such rows, and the view should probably be checked for that. Writing back needs no conversion, because a DateTime assigns into the nullable field.

The list item now exposes a combined Initiator built from InitiatorName, InitiatorType and InitiatorId. InitiatorType was already mapped, so MapToModel must also copy InitiatorId and InitiatorName. I leave them out of MapToDomain, as the existing comment describes. Tests should check these points:
- TaskStatusId and State survive a round trip.
- HasDownload is true only for a Download payload.
- A null EndTimeStamp maps without throwing.
- The initiator id and name reach the model.